UserKDForms.DeleteList pastes the caller's comma-separated UserFormId string directly into the delete statement, so any unexpected text in that string changes the SQL that runs. It should delete exactly the listed ids, with each id passed to the database as a value.

Today DeleteList builds "delete from UserKDForms where UserFormId in (" plus the raw UserFormIdlist plus ")" and runs it through DbHelperOleDb.ExecuteSql with no parameters. Whatever the caller passes becomes part of the statement text. The same pattern appears in the other DAL classes (Shop, TdShops, ShippingSetting, Rules and more), so I'm fixing them together with one shared approach rather than a separate escaping routine in each class. Escaping, the way SqlText is used elsewhere, is less reliable than binding values.

I'll create a List<OleDbParameter> and have IdListParameters.Add split the list and append one parameter per id. It returns the placeholder text that goes inside IN (...), and I pass parameters.ToArray() to the ExecuteSql overload that takes parameters. UserFormId is numeric, so I use Add rather than AddText. The text variant is for keys like conf_key. I still need to confirm how the helper treats whitespace, empty entries, non-numeric entries and an empty list. Tests should check that a list like "1,2" deletes only those rows, that a single id works, and that a malformed entry is rejected or bound as a value instead of being executed. The new usings for System.Collections.Generic and System.Data.OleDb are needed for this.